In the day-of-the-week dungeon screen, the player's own information panel goes stale. After switching to a different weekday tab or a different difficulty tab, it keeps showing data for the previous selection. It should refresh whenever either tab changes so it matches the dungeon now selected.

Today the weekday tab handler turns off tab toggling, stores the chosen tab in DayOfTheWeekDungeonManager.instance.eDayOfTheWeek, and calls SelectDayOfTheWeekLevelOfDifficultySetting. The difficulty tab handler stores the tab in eDungeonLevel and calls SelectLevelOfDifficulty. Neither handler calls MyInformation afterward. Whatever that method draws is probably read from the manager's current day and level, so it keeps its old values until something else triggers a refresh.

I'll call MyInformation at the end of both handlers, after the manager state and the difficulty setup have been updated, so it reads the new selection. I could call it inside the two Select methods instead, but those may also run from other paths, so I need to check how they are used. The weekday path might also end up setting the difficulty and reaching the second handler, which would refresh the panel twice. That costs little but is worth confirming. A test should switch the weekday and then the difficulty and check that the panel shows the data for the new selection each time.